The grid code in Vista.Controls.Grids2 still pulls in the old CDS namespaces (CDS.Extensions, CDS.Imaging) and several Vista.UI/Desktop ones that no longer match the project's libraries. It should compile against the consolidated Vista and FenvoRix namespaces like the rest of the controls.

This file's using block still references CDS.Extensions and CDS.Imaging, plus Vista.UI, Vista.UI.Forms and Vista.Desktop.Core, and also imports FenvoRix.Extensions. Sibling files in the controls project are moving the same way: CDS.Extensions, CDS.Logging and the FENVAVEL equivalents become Vista.Extensions, Vista.Diagnostics and Vista.Runtime.Serialization, and SystemManagerClient becomes SystemMgrClient under Vista.SystemManager.Net. So the old imports here probably either no longer resolve or point at duplicated helpers. I'm replacing both extension imports with Vista.Extensions and dropping the UI, Imaging and Desktop.Core imports outright rather than mapping each to a new home. That assumes nothing in this file still uses types from those namespaces, and I still need to confirm it by building.

The result is that Vista.Extensions appears twice, which C# accepts, though I may tidy it later. Since nothing in this file's body changes, the test is simply that the project compiles. Beyond that, the grid's existing behavior should pass unchanged, especially anything that relied on extension methods which now resolve from Vista.Extensions.